The stub classes keep their SoaBehavior in a field named `formatter`, and `setBehavior` takes a parameter with the same misleading name. It reads as if a message formatter were stored, not a behavior. The naming should say what the value actually is, so the code is easier to follow and maintain.

In this stub class the private field holding the SoaBehavior is called `formatter`. `setBehavior(SoaBehavior formatter)` assigns `this.formatter = formatter` and `getBehavior()` returns `formatter`. The types and the method names already say "behavior", so the field and parameter names are simply out of step, probably left over from an earlier meaning. I rename the field, the parameter and its doc comment to `behavior`. Keeping `this.` on the assignment is what makes it reach the field, which the parameter shadows. The public signatures stay as they are, so callers are unaffected.

The same naming appears in the interface declaring `setBehavior` and in `StubClientTest`, so I change those in the same pass to stay consistent. Interface parameter names do not have to match, but mismatches are confusing. I also tidy the terse `sa` parameters in the client inspector's `setSoapAction` and `setAction`. Behaviour doesn't change, so a simple round-trip test is enough: `setBehavior` followed by `getBehavior` returns the same instance.